The PLC compiler part of the drive service tool does not build. Parts of `PLCCmd_V1` refer to names that the compiler cannot resolve. One is the "not this command" result that the JMP(M# and SET …M table lookups compare against. Others are names that `PLCCmd_V3` declares but that are not in scope in V1's files. Until this is fixed, nobody can compile a PLC program in a test or list it back. I want the project to build with the table lookups behaving as before, so the compiler can be covered by tests.

In `PLCCmd_V1`, three branches call `nIsPlcCmd_SET_JMP_M_Tab`: the JMP(M# case with `JMP_M_Tab`, the logical operations after SetM=M with `SET_M_M_Tab`, and the bare SET M case with `SET_M_Tab`. Each branch treats the result as "this table did not match, try the next form" when it equals `PLCerr.ErrorCode.NO_NEW_CODE`. Any other result enters the branch. There, anything but `NO_ERROR` is returned to the caller as a real error. The build breaks because `PLCerr.ErrorCode` has no `NO_NEW_CODE` member. V1's files also use names that live inside `PLCCmd_V3`, and those names are not in scope there.

I could add a `NO_NEW_CODE` member to the shared error enum. But that enum is what callers and the new tests compare against, so adding members is risky. What the branches actually need is "whatever the lookup returns when nothing in its table matches". I will compare against `default(PLCerr.ErrorCode)`, the enum's zero value. This only works if `nIsPlcCmd_SET_JMP_M_Tab` really returns that zero value on no match, and if zero is not `NO_ERROR`. If zero were `NO_ERROR`, every successful match would skip its branch and fall through to the next form. That would turn valid SET and JMP lines into LINESIZE or wrong code. I still need to check the helper's return path and the enum's numbering before relying on this. For the names, I will add a `using static` for `PLCCmd_V3` at the top of this file. The same directive goes into the other V1 partial files, which use the same scope.

Other files need work too. Some namespaces and small types are imported but never declared. `PLCCmd_V3` needs a way to clear its data before it is loaded again, because `SetDataString` appends to what is already there. A few using directives in the loader and belsabex code also have to point at the right places.

A test should compile a short V3 program (head, SET, JMP, END) and expect `NO_ERROR`. It should then read the words back into a fresh instance and check that the listing contains each line. A second test should check that an unknown opcode is reported as `OPCODE` with the right line number. I would also want a V1 case with an M-table SET or JMP, because that is where the zero-value comparison decides which branch runs.